The saved-searches partial behind GetSavedSearchCriteria lists every one of the user's saved searches whose name contains the typed term, with no paging. The build never uses the paged version that is already written in this action. It should return a page sized by the company's JobsPerPage option, starting from the newest searches, with the user's private searches shown by name.

The action is split by `#if JOB_SEARCH_OTHER_VERSION`. The branch that actually compiles calls `ListAllForUser(User.IntId())`. It keeps the entries whose name contains the term, matched case-insensitively with a null term treated as empty, and maps each one through `ModelConverter`. Its comment says the results are ordered by name, but nothing in that branch sorts them. It also ignores JobsPerPage and visibility. The paged branch is already written. It builds a `Pager` on page 1 with `JobsPerPage` and `NewestToOldest`, normalises a null term to "", keeps only `JobSearchCriteriaVisibility.Private` entries and orders them by `Name`. It cannot compile as it stands. It calls `GetJobSearchCriteriaForUser`, which the service interface lacks, and it reads `CurrentUser.UserId` where the property is `UserID`. That is probably why it sits behind a symbol.

I could page `ListAllForUser` in the controller, but that loads every search and leaves the pager's total count to be worked out by hand. Instead I add `GetJobSearchCriteriaForUser(int userId, PagingInfo pager, string searchTerm)` to the interface. I document it as returning the page in the pager's order and setting `TotalItems`. I also fix the `UserID` casing and drop the conditional and the old branch. `Pager` is passed where `PagingInfo` is expected, which probably works through inheritance, but I still need to check that. The service implementation must filter by term, sort by last change for `NewestToOldest` (otherwise by name), and set `TotalItems`.

Tests should cover these points:
- a null term behaves like ""
- the page size follows the company's JobsPerPage option
- the result holds only private searches, ordered by name
- the service reports `TotalItems`